The layout values for the debugger's panels (stack, registers, flags, system, pairs, screen, command, dump and code) are kept as public static integers on `VideoMemory`. Their names have nothing to do with what they hold. `SpriteX` is really the stack panel's width, `LayerIndex` is the registers panel's top, and `Extra19Scale` is a distance from the bottom edge. This makes the layout code very hard to read and risky to adjust. Each value should have a name that says which panel it belongs to and what it measures. Behaviour and default values must stay exactly the same.

`VideoMemory` holds a long run of public static ints that drive the debugger layout. The layout routine in the config code assigns sizes to them and then places panels from the right edge of the screen. For example, it computes the stack's x as `width - VideoMemory.ViewHeight`, takes its y from `Sprite0Count`, stores both into `OriginX` and `OriginXShadow`, and draws a frame of size `SpriteX` by `SpriteY`. The registers panel's y comes from `LayerIndex`. Other names such as `SpareCounter`, `Spare2`, `Extra15Shadow` and `Extra22Scale` suggest counters or scaling factors, but they actually hold panel coordinates and extents. Reading the layout means mentally translating every name, and that is where mistakes creep in.

The cause is only naming, so the fix is a pure rename with no change to any default value. I am grouping the fields by panel, each with a pattern of X, Y, Width, Height (Right and Bottom for the code panel), plus a Top, Margin, Left or FromBottom offset where the layout uses one. Examples are `StackPanelX`, `StackPanelWidth`, `RegistersPanelTop`, `CommandPanelFromBottom`, `DumpPanelLeft` and `CodePanelMargin`. `ViewHeight` becomes `RightColumnWidth`, because it is subtracted from the screen width to find where the right-hand column of panels starts. Most of the fields that were misread as "shadows" or "spares" turn out to be where the computed X and Y of each panel are stored.

I considered a different approach: grouping each panel into its own struct or small class, or replacing the fields with a rectangle type. That would be cleaner, but it changes how every consumer reads and writes these values. It also mixes a behavioural refactor into what should be a safe, reviewable rename. Keeping them as individual static ints in the same order lets the change be checked value by value.

`Sprite4W` and `Sprite5X` stay as they are for now. From the layout code I can't yet say confidently which panel dimension each one represents, and I would rather leave an unclear name than give it a wrong one. I am also not touching the values themselves. Some defaults in `VideoMemory` differ from what the layout routine assigns: `Extra19Scale` defaults to 81 while the layout sets 32, and `Extra22Scale` defaults to 239 while the layout sets 194. Whether that gap matters is a separate question, and it should not be hidden inside a rename.

The layout routine in the config code has to switch every assignment and read to the new names. Since these are public statics, anything else in the project that touches them needs the same update. I still need a project-wide search for each old identifier, and also a check for anything that might refer to them by string, such as settings persistence or reflection. That kind of reference would not show up as a compile error.

For verification, the important property is that nothing moves on screen. A test should run the layout with a known width and compare the stored panel positions against the values the old code produced. For example, the stack panel's X should be `width - 330`, its Y should be 3, and the registers panel's top should be 3. It should also cover the fixed fallback path taken when the width is -1. Beyond that, a clean build with no leftover references to the old names is the main guard.